In the generic SceneContentLoadable<T> helper, the nested Loader and Unloader classes keep the scene content they work on in a field named just "t". The same name is used for their constructor parameters. When reading LoadOp, UnloadOp or LoadedContent, nothing says what that object is. The field should have a name that says it is the content being loaded or unloaded, and behaviour should stay exactly as it is.

Loader stores a T and an IContentConfig. Its LoadOp calls Load(config) on the T synchronously, sets loaded, and yields false. LoadedContent returns the T only once loaded is true. Unloader stores a T, and UnloadOp calls Unload on it when it is not null, then yields. The one-letter field "t" repeats the generic parameter's name, so a reader has to look back at the class constraint to see that it is the ISceneContent instance. The other files touched alongside this one have the same kind of vague local names, such as obj, retVal and mName, and they get descriptive names too. So the fix here is a rename and nothing more.

I'll name the field "content" and give the constructor parameter the same name, so the this.content = content assignments read plainly. Renaming T itself is out, because it is the public generic parameter and callers probably refer to it. Both fields are private and sit inside private nested classes, so nothing outside this class can depend on them and no other code needs editing. The rename does not touch the null check, the loaded flag or the yields. A test only needs to show that loading still hands back the same instance through LoadedContent and that unloading still calls Unload.